The fifteen-day trial nag form reports its "offer shown" and "offer closed" tracking events through the scan engine API singleton. The other nag forms and the utility kit send theirs through the main form. These two events should go through that same path, so every nag and utility-tab event is reported one way and handled consistently.

Today this nag form fires two tracking pixels. One goes out in the constructor, once per instance, for the TRAIL_NAG_OFFER_SHOWN_ONE_TIME_KEY_fifteen event. The other goes out in the close path, for TRAIL_NAG_OFFER_CLOSE_fifteen, before the close is queued. Both call FireEventTrackingPixelInThread on ScanEngine.Core.ScanEngineApi.GetInstance(). The sibling exit-offer and exit-nag forms are moving from an unclearly named static holder to Program.MainForm. The utility control is moving from cModuleTrackingInfo.Instance to Program.MainForm. This form is the odd one out, so I am pointing both calls at Program.MainForm.FireEventTrackingPixelInThread. That keeps one funnel for these events instead of a third entry point.

The arguments stay as they are: the same encoded first argument and a two-element array holding the enum name and an empty string. The comments say the call runs on a background thread, so construction does not wait on the network and the close event is still sent as the form goes away. I still need to confirm that the main form's method really does this. One edge case: Program.MainForm has to exist when a nag is constructed. If a nag can appear before the main form is set, this would throw where the singleton would not. I should check that ordering. A test should confirm that both events reach the main form's tracking method with the same enum strings as before, and that the close event fires before the form closes.